Saving a member's times card after its remaining uses change does not update the card. Instead it adds a new card record, so the existing card keeps its old counts and a duplicate appears. Saving remaining counts should update the existing card in place.

Right now `updateMemberTimeCardResidualTimes` builds an `XControl_Writer`, queues the `MemberTimesCard` with `AddInsertObject`, then calls `SaveAndCommit`. An existing comment even admits this queues an insert rather than an update. So every call writes a fresh row: the original card's residual times never change, and the table probably gains a copy of the card with the same code. Callers that reload the card by code may then see either row. The fix is to queue the object with `AddUpdateObject` and replace the comment describing the insert. I'm keeping the writer and its single `SaveAndCommit`, not using a separate session or save-or-update path, so the write stays in the same transaction style as the rest of the class.

An update needs `mtc` to carry its persisted id. Callers probably load it first, but that still needs a look. The `XManager.Common.Persistence` using is unused here and can go, as it does elsewhere. A test should load a card, change its residual times, call the method, and check that the same row now holds the new count and that no second row exists.